Enemy tanks misbehave when they are not driving. When a tank stops at its target distance, it keeps its old drive or reverse animation instead of going idle. Its pathfinding also seems to plan from a stale spot rather than from where the tank really is.

The tank moves itself: it adds transform.forward times moveSpeed times moveDirection times Time.deltaTime to its position each frame. The NavMeshAgent only supplies paths. Because the agent does not move the transform, its internal nextPosition drifts away from the tank's real position. SetDestination then plans from that drifted point. I'll set agent.nextPosition to transform.position each frame, right before SetDestination is chosen, so every plan starts from the real position. The alternative would be letting the agent drive the transform. That would fight the manual forward-axis movement and the turning, so syncing the position is the smaller fix.

Animation has a gap. SetAnimation is called only for moveDirection 1 or -1. When the distance checks zero out moveDirection, the last drive or reverse state stays on. I'll add an else branch that sets only the fifth flag, which is probably idle. TankMovement has the same pattern and needs the same two edits. A test should check that the idle flag is set once moveDirection drops to 0 near targetDistance, and that the agent's position matches the transform after moving.